Several model classes use throwaway local names that say nothing about what the variable holds. Examples are `date_`, `Month1` and `stuff` in the absence calendar model, and `p`, `r`, `v`, `s`, `cm` and `obj` in the group absence, expenses, login and project-hours models. Anyone reading these methods has to trace each variable back to its assignment to learn its meaning. The wanted outcome is that these locals carry descriptive names and that behaviour stays exactly the same. The point is easier maintenance, not any functional change.

In the absence calendar model, the method parses `Date` into `date_` and takes the first of that month as `Month1`. It sets `BeginDate` one month earlier and `EndDate` three months after `BeginDate` minus a day. The existing comment describes this window. It stores the API response in `stuff`, then either copies `stuff.Item1.ErrorMessage` into `ErrorMessage` or casts `stuff.Item1.T` into `AbsenceCalendarDisplay`. None of this is wrong. The names just force the reader to reconstruct meaning, and `Month1` reads like a counter rather than "first day of the selected month".

I rename only locals: `date_` to `selectedDate`, `Month1` to `firstOfMonth`, and `stuff` to `result`. I keep `BeginDate` and `EndDate` as they are. They are already meaningful, and touching them would widen the change past the scope of this cleanup. The same treatment goes to the sibling models: `p` becomes `param`, `insertItem` or `dataTypes` depending on what it holds, `r` becomes `policy` or `renewInfo`, `v` becomes `value`, `s` becomes `statusId`, `cm` becomes `monthDate`, and `obj` becomes `resource`. I avoid changing properties, method signatures or anything serialized, because those names could be bound elsewhere.

The main risk is a rename colliding with an existing member or local in the same scope. For example, `result` or `value` might already be used later in a method. I need to confirm that each method still compiles and that no shadowing silently changes which variable is read. Because nothing else changes, no new test is needed. Existing tests around the date window, such as 2024-03-15 giving 2024-02-01 to 2024-04-30, and around the error-path handling should still pass unchanged.